The Albeno POS forms no longer build cleanly. Types and helpers have moved to new namespaces. The string table now lives at Albeno.Pos.UI.Strings, so Albeno.Pos.UI.Forms.Strings.List no longer resolves. The same goes for the message dialogs, the logger, Basket, Errors and ReceiptsStatistics. The invoice and proforma prompts in this form still point at the old path for the string table. The wanted outcome is that they point at the new one. The dialogs must show the same texts and behave exactly as before.

This form asks the cashier for confirmation in a few places through Albeno.Pos.UI.Forms.Permit.Show. When a processing result is 349, it shows Strings.List[340] and [341] and calls ResetControls if the cashier agrees. The proforma and invoice paths show Strings.List[155] together with either the invoiceId or partners.Result.Name, then set basket.Date to midnight of the computed date. Every one of these calls spells the table as Albeno.Pos.UI.Forms.Strings.List. That path probably no longer exists now that the string table belongs to Albeno.Pos.UI.Strings. Until it is fixed, the form does not compile.

The fix is to point each fully qualified reference at Albeno.Pos.UI.Strings.List, with the same indices and the same arguments. I keep Permit qualified as Albeno.Pos.UI.Forms.Permit, because these calls still use that path. I could drop the qualification and lean on a using directive. Explicit qualification is safer here, though. The surrounding forms are doing the same thing with Albeno.Pos.Basket and Albeno.Pos.Errors to avoid clashes with short names, and an unqualified Strings inside the Forms namespace might bind to something unintended. Nothing else in the logic changes: the 349 check, the TimeSpan date arithmetic, and the host.Basket call with its stored procedure names all stay as they are.

Other files need the same treatment. The MessageAlert and Message dialogs move from Albeno.Pos.UI.Graphics to Albeno.Pos.UI.Forms, the logger moves to Albeno.Pos.Logger, and Basket, Errors and ReceiptsStatistics move under Albeno.Pos. Any remaining old-path references still need a search. A test, or at least a build plus a manual run, should confirm that the 349 prompt shows entries 340 and 341 and resets the controls only when accepted, and that the proforma prompts still show entry 155 with the right second line.